The log viewer has two problems. First, entries whose type is written as uppercase "ERROR" are always hidden, and their stack traces are never collected, so real errors go missing from the list. Second, changing the message filter while a log is still loading can leave the message list frozen and never redrawn, and it can stall the UI. Uppercase errors should appear and behave like "Error" entries, and a filter change during loading should leave the list responsive.

The type filter switches on logType. "Error" always returns true, and a comment says outright that an uppercase "ERROR" falls into default and is hidden. The trace reader does the same: it returns null for anything other than "Error", so an "ERROR" entry would get a null Tag even if it were shown. I'm adding "ERROR" next to "Error" in the switch and in the trace check so both spellings are treated alike. I'm matching that exact string rather than doing a case-insensitive compare so that any other casing stays hidden, as it is now. A test should check that an "ERROR" line is visible at every filter level and that its trace lines end up in the Tag.

The loading loop calls BeginListViewUpdate, runs ProcessLine until EndOfStream, and then calls EndListViewUpdate with no protection. When a filter change aborts the reader, that call is skipped and the ListView stays stuck inside BeginUpdate. Putting the loop in try/finally makes EndUpdate run on abort too. I'm guarding it with IsDisposed because the form may already be closing. Because the UI thread is the one aborting, a synchronous Invoke from the finally block could deadlock waiting on it, so EndListViewUpdate changes to BeginInvoke. ShowResultCount still runs after the loop, outside the finally, so it won't run on abort. I still need to check whether BeginInvoke can race with a handle that is torn down just after the IsDisposed check.